When a vehicle save partly fails, for example the vehicle record is stored but the check items or insurance items report "失败", retrying the save sends the vehicle again and fails a second time. Users cannot recover without reloading. Separately, answering "Yes" to the "记录还未保存, 是否要保存?" prompt saves a new vehicle without checking its plate number, so an empty or duplicate plate reaches the server. Wanted: a retry after a partial failure completes cleanly. The save-on-prompt path should also reject an empty or existing plate number, tell the user, and return them to the field.

Today, in each of the three save paths, the vehicle, check item and insurance item updates each receive a fresh `trucks.GetChanges()`. `AcceptChanges` on the whole dataset runs only when the combined reply contains no "失败". The comment there claims this makes a partial failure retryable. For the items that is true. But the Trucks rows in those changes are, per the task, already stored once the item calls run, yet they still stay marked as added or modified. A retry then sends them again, and a re-sent new vehicle probably collides on its own key. So a retry after an item failure is likely to fail again for a reason the user cannot fix.

My fix is to accept changes on `trucks.Tables["Trucks"]` straight after the check-item and insurance-item calls. The vehicle rows stop travelling on a retry, while the item tables keep their pending state until all replies are clean. The full `trucks.AcceptChanges()` stays where it is for the success case. I prefer this to splitting `GetChanges` per table, because each update call is built around receiving the whole dataset, and that would mean reworking three call sites plus the server side. I still need to look at whether a failed vehicle update can reach this point. If it can, accepting Trucks there would drop the failed change, and that case needs its own handling. The same line belongs in all three save paths, and I update the comments so they no longer promise that every row stays changed.

The prompt path is the second gap. When the user confirms saving a new record, nothing checks `txtTruckId1.Text`. I add the same kind of guard the code already offers: `CheckPrimaryKey` against the local `trucks` table and `CheckPrimaryKeyUnlimited` against `trucksName`, both on "Trucks"/"TruckId". On failure it shows "车牌号码不能为空或已存在！", focuses `txtTruckId1`, and breaks out before `UpdateTrace` stamps anything. The guard applies only when `isNew` is true, because an existing vehicle's key is not edited here. I should confirm that `break` exits to the right place in the surrounding construct and does not go on with the switch-away.

A test should simulate a check-item failure after a successful vehicle insert. It then retries and confirms the Trucks row is not sent again, while the item rows are. Another test should confirm that, on full success, every table ends up unchanged. For the prompt, test both an empty plate and a duplicate plate: each should show the message, keep focus on the plate field, and leave the dataset untouched.